In the captive portal edit form, the protocol and verification mode drop-downs do not line up with the codes the add form stores (HTTP 1, HTTPS 2; Guest 1, Local 2, RADIUS 3). Editing a portal can show or save the wrong mode. Both forms should agree.

ComBoxInit binds five combo boxes through CommonMethod.BindComboxDataSource. The admin, redirect and logout modes share itemString1 and pass false as the third argument. The protocol list (itemString47) and the verification list (itemString48) pass true. The old comment treats that difference as intended. I still need to check exactly what the flag does inside BindComboxDataSource, but it probably changes how item values are numbered. CPConfigurationAdd saves every one of these modes starting at 1, so with true these two lists probably read and write codes shifted from what was stored. That would select the wrong entry, or none, and could then save a different value.

The simplest fix is to bind both lists with false, like the other three, and rewrite the comment so it states the 1-based codes. I could instead translate values where the edit form loads and saves them, but that spreads the numbering rule across several places when the binding can just match. I should check whether any other callers rely on the true behaviour for these two item lists, and whether records saved under the old mapping need attention. A test should load a portal saved with HTTPS (2) and RADIUS (3) and check that those entries are selected. It should also check that saving without changes writes the same codes back.